The shared base for payment screens declares a payments mediator but never sets it, so every payment screen built on it probably ends up with a null mediator. It also imports namespaces that no longer match where the types live. Payment screens should build cleanly and get a working mediator without each screen having to supply one.

In this base, `_paymentsMediator` is a protected readonly field, and nothing here assigns it. Subclasses that call into it would probably hit a null reference. The sibling bases `BaseReviewPaymentViewModel` and `BaseMfaViewModel` are getting a protected parameterless constructor that resolves their dependencies through `Mvx.IoCProvider`. I'll follow the same pattern here and resolve `IPaymentsMediator` in a protected constructor. I prefer this to constructor injection because derived payment view models keep their current constructor signatures and need no changes. `IPaymentsMediator` is now referenced from `PrisaLix.Mobile.Core.Interfaces.Mediators`, so I'm adding that using and `MvvmCross`. I'm also dropping the usings that look stale: `Models.AccountVehicle`, `Services.Interfaces` and `ViewModels.Base.Dialogs`.

Resolution now happens at construction time. If the mediator isn't registered before a payment view model is created, `Resolve` throws, so I still need to check the startup registration order. I also need to check whether any subclass declares its own mediator field that hides this one. A test should register a mock `IPaymentsMediator`, construct a derived view model, and assert that the base field holds that mock.